The change-detection statistics object keeps only the eight summed areas and volumes of erosion and deposition. The per-bin histogram data it reads from the raw and thresholded histogram CSVs is thrown away. The new SelmeLio console caller writes everything to a results.xml file, and it needs two things from the statistics: the histograms themselves, and the totals, the volume differences and the error volumes written into that XML. Right now there is no way to get the histograms out, and no way to put the statistics into the caller's results, so the console run cannot report a complete DoD budget.

Today StatsDataClass takes two histogram file paths. For each one it calls ReadTotals, which skips the header line, splits every other line on commas and adds up columns 1 to 4 into a four-element array. Column 0, the elevation change of the bin, is never parsed. The rows themselves are dropped once they are summed. All the areas, volumes and differences exposed later are worked out from m_Raw and m_Thresholded, so the totals are the only thing the object remembers about the histograms.

The console caller needs more than the totals. It probably wants the per-bin data for charts or for its own output, so the histograms have to stay in memory. I'll split reading from summing. ReadHistogram parses every line after the header into a full Double array covering elevation change, area of erosion, area of deposition, volume of erosion and volume of deposition, and returns a list of those arrays. Totals then sums indices 1 to 4 across the bins, which keeps m_Raw and m_Thresholded exactly as they are now. Every existing property keeps working unchanged, and RawHistogram and ThresholdedHistogram become read-only accessors to the stored lists. I'd rather not add a second pass over the file just for the bins. One parse that feeds both uses is simpler, and the two can't drift apart.

One edge case is trailing empty lines. The old loop would have tried to index into a one-element split of an empty line and failed. I'll filter to lines that contain a comma, so a trailing newline or a blank line at the end is ignored. Parsing now covers every column, including the first, so a malformed value anywhere on a row will throw where the old code only read columns 1 to 4. That seems right for a machine-written CSV. I keep InvariantCulture so decimal points parse the same way on any locale.

For the output I'll add OutputSelmeLioResults, which takes the caller's XmlTextWriter and writes one element per statistic. The element names are lower-case with underscores, and the values are formatted with InvariantCulture. I'll put the pairs in a dictionary literal so the element names sit next to the properties they come from. The statistics covered are erosion and deposition area and volume, raw and thresholded, then the volume difference and net volume difference, raw and thresholded, and the two error volumes. The method only writes elements. The caller is responsible for opening and closing the enclosing element, which matches how BudgetClass.CalculateBudget writes into an element the caller has opened. A dictionary has no guaranteed order, but in practice it enumerates in insertion order here. If order matters to whoever reads the XML, that may be worth revisiting.

Elsewhere, the SelmeLio program has to call this method inside its results element. I should also check that nothing else called ReadTotals, since it goes away as a shared private function. Being private, it should be safe.

For tests, I want a histogram file with a header, a few bins and a trailing blank line. The test should check that RawHistogram returns every bin with all five columns parsed, including negative elevation changes. It should also check that the totals match the column sums exactly as before. A second test should write through OutputSelmeLioResults into a StringBuilder-backed writer inside a wrapper element. It then checks that each expected element name is present with its invariant-formatted value, for example that the error volumes come from m_fErrorVolumeOfErosion and m_fErrorVolumeOfDeposition.